After a drawing is upgraded one star, the wrong drawing has its chip count reset. The old drawing is zeroed, and the newly risen drawing keeps any chips it already had. The risen drawing should start with no chips, and the upgrade test should catch this mistake.

The upgrade routine in MyUpStarActivity2018QualityActivity2018 moves chips with UpdateDrawingChipID(drawID + 1, drawID) and records the new drawing in the pool. It then calls UpdateDrawingChip on drawID, not drawID + 1, so the reset to zero lands on the drawing being left behind. I'm pointing that call at drawID + 1 and correcting the comment beside it. The existing UI test probably can't tell the two apart, because the chip rows it starts from are likely already zero where it looks.

So the test needs a setup that exposes the bug. Before the upgrade runs, I give each id in ids a nonzero chip count with Db.UpdateDrawingChip(id, 3, MyData.myDrawingChipDB[id][2] + 3, 0). I don't know exactly how UpdateDrawingChipID carries rows over, and that still needs a look. Either way, the test should pin down that for every part, myDrawingChipDB[Drawing(p)][0] is 0 after the upgrade. Once the reset targets the risen drawing, that check holds no matter what was carried over.